The ticket detail screen in the Wawi organizer needs to load a single ticket and let the logged-in user add a note or log a phone call, with attachments, to it. Today the organizer side can only fetch sets of tickets for the current user. Without single-ticket access and note/call creation tied to the signed-in account, the detail view cannot show or extend a ticket's history.

The organizer already wraps TicketService in small extension methods that take an IUserAccount and pass on only what the core needs. GetTickets, for example, forwards user.BenutzerKey. The core TicketService is gaining a ticket detail part with messages, notes and calls, and TicketForUi now carries the full history. The organizer screens therefore need matching entry points: GetTicket for one TicketKey, CreateNoteAndAddToTicket, and CreateTelefonatAndAddToTicket. I follow the same pattern so UI code keeps working with IUserAccount rather than core types. For lookups the BenutzerKey is enough. For note and call creation the core probably wants a Core.Contracts.Shared.User so the author's name can be recorded, so I build one from BenutzerKey and UserDisplayName.

I fully qualify the MessageDirection enum because its namespace may not be imported in this file. I still need to check that the core signatures match these argument orders. That means ticket key, phone number, HTML content, direction, file paths, then user for the call. Tests should pin down three things: the forwarded BenutzerKey, a User built with the display name, and direction and file paths passed through unchanged. An empty file list should still create the note or call without attachments.